The span-based wrappers for the WIC component info getters (GetAuthor, GetVersion, GetSpecVersion, GetFriendlyName, GetColorManagementVersion, GetDeviceManufacturer, GetDeviceModels, GetMimeTypes, GetFileExtensions) cast the PWSTR's Length to int before trimming the caller's span. That cast adds nothing and clutters the code. Related code nearby has the same kind of redundant cast, for example on PWSTR and HRESULT conversions. The wanted outcome is that these wrappers read cleanly, with no redundant casts and no redundant-cast diagnostics, while the methods behave exactly as they do now.

Each of these helpers works the same way. It pins the caller's Span<char> and wraps the pointer in a PWSTR, then calls the underlying COM method with the buffer size and the out count. After that it shrinks the span to the string that was actually written, using a range expression `[..(int)wstrX.Length]`. It then returns the HRESULT from the call. The only thing I want to touch is that last slicing step.

The (int) cast serves no purpose. PWSTR.Length is probably already an int. The sibling code that slices the same kind of span uses `Slice(0, wstrwzAuthor.Length)` with no cast at all, and Slice takes an int, so the range operator needs no conversion either. The cast is noise. It probably also triggers a redundant-cast diagnostic, which is a problem wherever those are treated as errors or where the code is compared against an expected form.

I keep the range syntax and drop only the cast. I could switch these helpers to `Slice(0, ...)` so they match the style in the other files. That would be a wider stylistic change, though, and it isn't needed to fix the actual complaint. For a Span<char>, `span[..n]` and `span.Slice(0, n)` mean the same thing. Keeping the range form keeps the edit small and avoids disturbing code that is otherwise fine. I also keep the intermediate PWSTR local and the order of operations exactly as they are. Nothing in the out-count handling or the returned HRESULT changes.

Behaviour is unchanged at the edges. Length still measures up to the null terminator in the pinned buffer. If that is longer than the span, the slice still throws as it does today, because an int-to-int cast never narrowed or clamped anything. An empty result still produces an empty span. I am not changing how pcchActual relates to the trimmed length. Whether trimming by Length instead of by the returned count is right is a separate question, and I leave it alone here.

The same cleanup belongs in related code. The other wrappers that assign a char pointer to a PWSTR with an explicit `(PWSTR)` cast should rely on the implicit conversion instead. The catch blocks that return `(HRESULT)ex.HResult` should return `ex.HResult` directly, which presumably works through an implicit conversion from int. I also need to check whether the other interfaces that follow this pattern carry the same redundant (int) cast on Length. If they do, they should be cleaned the same way so the code base stays consistent.

A test should confirm that each wrapper still trims the span to exactly the characters the native call produced. It should also confirm the wrapper still returns the native HRESULT unchanged, both for an ordinary string and for an empty one. If the project checks the exact text of this code against a baseline, the baseline must show the range slice without the cast. The build should also produce no redundant-cast warnings for these members.